The job request service hard-codes the status number 1008 in two places. It is the status given to new requests in AddJobRequest, and it is also the only status the delete logic removes. A bare number hides its meaning and can drift out of step with the status definitions. The service should express this status through the project's existing named status values, and it should drop needlessly fully qualified model type names so the code reads cleanly. Behaviour must stay exactly the same.

Right now AddJobRequest builds the new request with StatusId = 1008, and the delete path filters data with item.StatusId == 1008, so it removes only requests still at that status. The two literals have to agree, but nothing ties them together or says what 1008 means. I'll replace both with the named "new" status from JobRequestStatus, cast to int because StatusId is compared and assigned as an int. That is better than a local constant in this class, because the status definitions should live in one shared place. Before relying on it, I need to confirm that JobRequestStatus.New really has the value 1008. If it doesn't, requests would be created and deleted under a different status, and deletes would silently stop matching existing rows. The nearby comments still cite 1008, which is accurate as long as that value holds.

While I'm here, I'll drop the valdaRia.Domain.Core.Models qualifier on JobTaskRequests in the UpdateJobRequestStatus parameter, since the return type already uses the short name. I'll also drop it on Address in the JsonConvert.DeserializeObject call. I should check that no other Address type is in scope, or the short name could bind to the wrong type. A test should pin down two things: a newly added request gets status 1008, and deletion removes only items at that status while leaving all others.